Calling Parse or ParseCardOnly from several threads at once can produce wrong or mixed-up results. The reader instances are built once and shared by every call, and they keep each scan's fields. Concurrent parses should each get their own correct result.

The static _parsers list is built once per process from FindParsers and sorted. Every call to Parse and ParseCardOnly walks those same ParserInfo instances. The readers behind them hold per-scan state, so two threads parsing at the same time can overwrite each other's fields. One caller could then get another scan's data or a broken result. Making the readers stateless, or creating fresh ones per call, would be the deeper fix, but it touches every reader. The smaller fix is to serialize the entry points by marking Parse and ParseCardOnly with MethodImplOptions.Synchronized. For static methods that locks on the type, so the two methods also exclude each other.

The twin entry points in the other parser class need the same attribute. The summary comment on _parsers should also say that parses run one at a time. A test could run many Parse calls in parallel on different card texts and check that each result matches its own input.